Horizontal and vertical distances between table item reference positions behave differently depending on rotation. With a zero angle the result is signed, so callers can tell whether the second item lies to the right or left (or above or below) of the reference. With any other angle only the magnitude comes back, so direction is lost and rotated layouts position items wrongly. Rotated distances should keep their sign, just as unrotated ones do.

Right now, with a zero rotation angle, the horizontal distance function returns positionRight.TargetPositionInCm.X minus refPosition.TargetPositionInCm.X, a signed value. For any other angle it delegates to GetRotatedPointsHorizDistanceHelper. That helper turns both points back by -rotationAngle using RotateShapePointAroundOrigin and then wraps the X difference in Math.Abs. GetRotatedPointsVertDistanceHelper does the same with the Y difference. So the meaning of the result depends on the angle: an item on the "wrong" side in the rotated frame reports a positive distance, and any caller that uses the sign to place or compare items goes wrong. The fix is to drop Math.Abs in both helpers and return posTempSecondPoint minus posTempFirstPoint directly. Subtracting in the same order as the zero-angle path keeps the sign convention the same. I also update the comments that currently say the helper returns a magnitude.

Callers that relied on the magnitude, possibly including the SetHorizontalTargetPosAgainstVerticalAxis family or other consumers of these helpers, still need a look, because they may now receive negative values where they did not before. Tests should check that a rotated pair with the second point behind the reference along the rotated axis gives a negative distance, that swapping the points flips the sign, and that the zero-angle and rotated paths agree in sign for equivalent layouts.